The UI tests for the log, action-code and user-role screens each have to assign the grid's ItemsSource to the view model's list before the rows become visible. A correctly bound view should show its view model's data on its own. Tests should drive each screen as a user would, with no manual wiring, so they catch a grid that fails to bind.

In this test file, two tests open the log screen and then set grid.ItemsSource to vm.LstLog by hand before reaching row checkboxes through Box or clicking tickAll. The action-code test does the same with vm.LstActionCode. The org-user test goes further: it pulls its own UserRoleMgr from shell.Container and binds its grid by hand, so it never reads the content of the window that CommandRole actually opens. This suggests the grids do not bind to their view models on their own, and the tests have been hiding that gap.

I plan to fix the binding in the views or view models so each grid gets its items from its DataContext. I would rather do that than keep patching the tests. Once the binding is fixed, the manual assignments come out. The role test then takes its view from vm.OpWindow.Content, so it checks the dialog a user really sees. The tests should pin down that rows get checkboxes and that tick-all and delete-selected work with no setup step.